The guild rank list is set up only once, using the number of entries from the first result. Later results with a different number of entries only refresh rows, so the list shows the wrong number of rows. The list should be rebuilt whenever the entry count changes, so it always matches the data.

Right now, when rankDataList has entries, the handler calls InitWSR the first time and sets bInited. After that, every result with entries goes to RefreshWSR. The comment says the loop tool is set up once with the first count. So if the guild ranking grows or shrinks between requests, the wLoopTool layout probably keeps the old count. That leaves missing or stale rows. Refresh only updates contents, not the item count.

I'll remember the count used at the last init and re-run InitWSR when it differs, or when nothing has been inited yet. Calling InitWSR on every result would also work, but it wastes a rebuild and probably resets the scroll position when the count is the same. The empty-list case is outside this branch and I'm leaving it as it is. Whether InitWSR can safely run twice on an existing wLoopTool and wRecords still needs a look. A test should go from N to M entries and check the row count, then repeat M and check that it only refreshes.